The shell's view models still reach the shared container and the exit flag through the old application entry point, DesktopApplication, and they pull in the CalneVio.Shell.Commands and CalneVio.Shell.Util namespaces. The desktop is moving to a Prism/Unity startup where the application object is App. The old references keep the device list view model and its neighbours from compiling or running against that setup. Point these classes at the current application object and drop the stale imports, so the shell builds cleanly and device handling works as it does today: auto-connection, the connection tip, and forgetting a device.

The device list view model resolves everything through DesktopApplication.Resolver: its own Resolver in the constructor, the GalraTroService in InitializeConnectionTip, and IDesktopEmbeddedViewService in ApplicationForgetDeviceCommand. The auto-connection getter also checks DesktopApplication.IsExiting, so it returns false once the application is shutting down. The container is now built by a Unity bootstrapper that registers the device manager, the GalraTro service, the remote access configuration and MainWindow. App is the object that exposes Resolver and IsExiting. Every DesktopApplication access therefore has to become App, which keeps the same member names.

I'm doing a straight rename instead of injecting the services through constructors. The container already hands back the same singletons, and constructor injection would spread into every place these view models are created. The CalneVio.Shell.Commands and CalneVio.Shell.Util usings are probably dead now, so they go. The Device and DeviceManager aliases become fully qualified, because a relative Services.DeviceManager can bind to a CalneVio.Shell.Services namespace that now exists and resolve to the wrong place.

The same rename is needed in the other view models, in the device switch wizard and in the GalraTro service's HandleHwndRequest. IDesktopEmbeddedViewService now lives in CalneVio.Shell.ViewModel, so this file resolves it without a new using. I still need to confirm that App.IsExiting is set at the same point in shutdown that the old flag was, or auto-connect could fire while the app is exiting. As checks: the build should succeed, auto-connect should stop once the app starts exiting, and the connection tip and the forget-device flow should resolve their services from the bootstrapper's container.